Today, starting work from the shell hides the shell behind the timer window. While work runs, team chat, calls and announcements are out of reach. The shell should stay open beside the timer window so those stay usable during work. There should never be two timer windows. Closing the shell by hand while work runs must not end the app.

Right now ShowMainWindow always builds a fresh MainViewModel and MainWindow, shows the window, and then calls _shell?.Hide(). The shell doc comment says the same: the shell is hidden, not closed, while the timer is up. That Hide is the whole reason chat and calls vanish during work. So I drop the Hide and update the ShowShellWindow summary to match. Once the shell stays visible, its Tasks button can be clicked again while a timer window is open. That would create a second MainWindow. To prevent it, I add a static OpenMainWindow lookup over Application.Current.Windows. ShowMainWindow activates the existing window and returns instead of building another one. The lookup is static so the shell view model and the ShellWindow code-behind can ask it too, without routing through the instance.

Other places need changes along with this. ShellViewModel.OpenTasks should hand the pick to the open timer's own OpenTaskManagementCommand rather than opening a window. ShellWindow's OnClosing should cancel and hide when a timer window exists and no LoginWindow is up. Otherwise closing the shell would probably tear down the session under a running timer, and the timer window's close should be what ends the app. Tests should pin down three things: a second ShowMainWindow call activates the existing window and does not construct one, the shell stays visible after the timer opens, and logout still closes the shell.